When the player clicks the dog again while its find animation is still running, the animation and the win sound start a second time and overlap, so the reveal stutters. A find should trigger one reveal only, and clicks should count again after the dog hides.

The click handler checks only whether the clicked element's posName is "Dog". If it is, it starts the FindAnimation and PlayAudio(win) coroutines. Nothing stops a second click during the animation from starting another pair of coroutines. These run in parallel with the first pair, so the movement, the sound and the later reset all happen twice. Comparing the hit name cannot tell a fresh find from a repeat click, so I need state that lasts across the animation.

I'll add a boolean that is set when the dog is found and checked together with the name. I clear it at the end of the sequence, after ResetPosition and ActivateBlackCam. That way the dog can be found again only once it has gone back into hiding. Putting the clear at the very end keeps clicks from slipping through during the hide phase. Clicks on other elements keep following their existing paths. A test should click "Dog" twice in quick succession and confirm that only one animation and one win sound start. It should also confirm that a click after the reset triggers the find again.